Two problems in the device connection code need fixing. When the sample rate is changed through the device settings, the low-pass filter on incoming samples stays tuned to the default rate, so the filtered data comes out wrong at other rates. Also, if the user disconnects while a connection attempt is still retrying, the connect call should fail clearly instead of carrying on as if a device were present.

Right now the constructor builds _sampleFilter once as a SampleFilter for DeviceSettings.TargetSampleRate_Hz with a 20000 cutoff, and UpdateDeviceSettingsAsync never rebuilds it, ending by swapping in the new DeviceSettings and raising DeviceSettingsChanged. The filter's cutoff only means something for the rate it was built for, so after a change to, say, 125000 Hz the filtered samples no longer match a 20 kHz filter. The simplest fix is to rebuild the filter in UpdateDeviceSettingsAsync. I'll do that before DeviceSettings is replaced, and only when the incoming rate differs from the current one, because rebuilding resets the filter's state and that state should not restart on every settings update. I'll also update the constructor comment and the doc comment on ConnectAsync to match.

In ConnectAsync, the retry loop stops once DisconnectAsync clears _isReconnecting. At that point _packetRouter can still be null, and the code then goes on to ask for the firmware version. So after the loop I check for a null router and throw OperationCanceledException, which gives callers a clear failure. A test should connect, set a non-default rate, start sampling, and check that after the first few batches the filtered output matches a reference SampleFilter built for the new rate to within a small tolerance.